In the boundary-contact script, the flag that picks between the left/right and top/bottom edge is named `devResult` in two places. The name says nothing about what the flag means, which makes the wrap and indicator code hard to follow. It should read clearly, with behaviour unchanged.

In ContactWithBoundary the same test appears twice. Once in the wrap logic, which works with OtherX and OtherZ, and once in the indicator placement, which works with objectIndicatorPosition. Each computes deltaX as the overshoot of |x| past |SceneRect.right| and deltaZ as the overshoot of |z| past |SceneRect.top|. It then stores deltaX > deltaZ in a local called devResult. When true, the code treats the crossing as on the left or right side. It negates OtherX in the wrap, and in the indicator branch it checks the sign of x. So the flag really answers one question: is the dominant crossing on a left or right edge? I'm renaming it leftOrRightEdge in both places.

This is a rename only. The strict > comparison stays as it is, so ties still fall to the top/bottom branch, and the corner handling is untouched. Both locals are scoped to their own methods, so nothing outside needs to change. The same kind of cleanup is going into other files, such as Saver's parameter and the Pusher locals. No new test is needed.